The console host ends a session differently from a device. When the game quits itself, for example through a quit button, the host keeps reading commands. At the end of input only G is told the app is quitting, so other objects never hear it. Quitting should behave like a device, with one save.

Today the host's command loop keeps reading stdin until end of input. It ignores whether the game has already asked to quit. Afterwards it calls G.self.SendMessage("OnApplicationQuit"), so only G gets the message. Separately, G.Quit calls SaveLocal and then Application.Quit. Since G saves in OnApplicationQuit, a quit from inside the game probably saves twice. A headless session also never reaches anything else that listens for quit.

I'll make the loop also stop once Application.isQuitting is set, and end the session with Application.Quit in place of the targeted message. I'm relying on Application.Quit reaching every object's OnApplicationQuit, as it would on a device. G.Quit then drops its own SaveLocal and leaves saving to OnApplicationQuit. One thing still needs a look: when the game has already quit, the host's final Application.Quit must not broadcast a second time. A test should check three things: a tapped quit ends the loop, a save happens exactly once, and end of input still triggers the save.